The base field class defines two public constants for the "unknown value" ID, both 0xFFFF, and the field classes use one or the other. Consolidate on the documented name so there is one sentinel for "no known value", and callers and future edits cannot diverge.

Right now this field class returns UNKNOWN_VALUE_ID from ExecuteValue. It also checks it in the Equal search case. There, a condition whose ValueID is anything other than that sentinel matches on ValueID alone. Otherwise it falls back to comparing (long)FieldData with the value. The base class already has VALUEID_UNKNOWN_VALUE, which carries the doc comment and the same 0xFFFF. The undocumented duplicate is redundant. Keeping both invites someone to change one and not the other. I'll switch to the documented name and drop the alias, rather than keep both.

Behaviour doesn't change, since both constants are 0xFFFF. The sibling field classes that use the old name need the same swap in ExecuteValue and their Equal branches. That includes the ones that compare through StringFromField. Otherwise removing the alias breaks the build. Other references, possibly outside these classes, still need a search. A test should pin down that ExecuteValue returns 0xFFFF. It should also show that an Equal condition with that ValueID still falls through to the numeric comparison.